The Android end-to-end tests walk the projects flows but do not cover the catalog, so nothing drives the real screens when a user browses or searches for products. I want two journeys covered. In the first, the user goes from the Catalog tab through two category levels to the MB116 product, opens its documents, taps the data sheet row once to download it and taps it again to open it in the PDF viewer. In the second, the user searches "MB016", reaches the obsolete product page, sees the obsolete notice, and opens its replacement MB116 from its accessories.

The test class already drives the app at the level a user does. `PassTheFirstScreens` gets past the onboarding screens, `Tab<T>` reaches a tab's view model, `Top<T>` returns the topmost native view, `PageControlTests.Shown<T>` returns the Forms page on screen, and `Until` polls a condition. The existing tests use these for project and board flows and end by checking the saved project file. None of them touches the catalog pages, which are Xamarin.Forms pages such as `CategoryPage`, `ProductsPage`, `ValvovanProductPage`, `ProductDocumentsPage` and `ProductSearchPage`. So I need the `RenroFen.Forms.Pages.Catalog` and `RenroFen.ViewModels.Catalog` namespaces, and `DataLayer.Portable.Preferences` for the option repository.

The hard part is rows inside a `CollectionView`. In a test the cells are not realised, so there is no row tree to search for text. I could call the view model commands directly, but that skips the taps and bindings the user actually relies on, and those are what I want checked. Instead I'll add a small helper. It builds a row from the list's own `ItemTemplate`, sets the item as its binding context and parents it to the list. That last step probably lets bindings that reach up to the page's view model resolve. `PageControlTests.TapText` can then tap inside that row the way a user would.

In the data sheet journey I navigate categories through the view model commands, taking the first category at each level, and the only product whose `Reference` is "MB116". Navigation is not what I'm testing here. From the product page I tap the text `AppResources.ValvovanProductScreenDocuments` to open the documents. I expect exactly two documents, "Data sheet" and "Instructions", in that order. The first tap on the data sheet row targets its `StatusLabel` text. I then wait until `DownloadStatus` reads `Downloaded` and the file sits under Documents/Downloads/GB/mb1xx-datasheet.pdf in the app folder. I check both, because the status alone could flip before the file is written. The second tap, on "Data sheet", should bring up `PdfViewerView`. I wait until the viewer's title matches and its `PdfFilePath` is set, since the path probably arrives asynchronously. I reuse the same row object across both taps. That assumes the row rebinds to the status change, which a fresh row would also do.

For search, typing only works once full-text search is populated. I wait on `IOptionRepository.IsFtsPopulated` before setting `SearchText` to "MB016". Otherwise the results could be empty and the test would time out for the wrong reason. After results appear, `ValidateSearchCommand` should open the single match directly on `ValvovanProductPage`.

On the obsolete page I wait for exactly one accessory. I assert that a label with text `AppResources.ValvovanProductObsolete3R` is both present and visible, because the label may always exist and only be hidden for current products. To pick the accessories list, I find the `CollectionView` whose `ItemsSource` is the view model's `Accessories`, not the first one on the page. I tap "MB116" in its row and wait until the page on top is a `ValvovanProductPage` whose `ProductReference` is MB116.

Both tests depend on the test data containing MB116, MB016 and two documents in GB. If that seed data changes, the tests should fail loudly, and I'm fine with that.